The routine that saves constants, user functions, unit categories and units to a file wraps nearly every value it hands to the BinaryWriter in a cast to the type it already has. This noise makes the save format hard to read and review, and similar redundant casts and temporaries sit elsewhere in the core and GUI. The cleanup must leave behaviour unchanged, above all the bytes written, so existing saved files still load.

Today the save code creates a BinaryWriter over a stream. It writes Constants.Count, then each constant's name, value and descr, then the same kind of block for UserFunctions (name, expr), UnitCats (name, CatID) and Units (name, CatID, value, descr). After that it closes the writer and passes fs.ToArray() to File.WriteAllBytes. Each argument carries an explicit (int), (string) or (double) cast. If the fields already have those types, the casts change nothing. They only make a reader wonder whether a conversion is meant.

The risk here is overload resolution. BinaryWriter.Write has a separate overload for each primitive type, and the chosen overload sets how many bytes land in the file. A cast is harmless to drop only if the field's declared type already matches the cast. So before I remove them, I need to confirm that the Count properties are int, that name, descr and expr are string, that value is double, and that CatID is int. If CatID or value turns out to be a narrower or different numeric type, the cast is doing real work and must stay. Otherwise the record layout would silently change and older files would no longer read back. The existing comment about null strings still applies: dropping a string cast does not change the throw on null.

The related edits elsewhere follow the same rule: drop casts and temporaries that are already typed. A useful test writes a known set of constants, functions, categories and units and checks that the output bytes are identical before and after. It should also round-trip that data through the matching loader.